The string layout types in the std namespace have meaningless names such as aj, ak, cg, ci, cx and cy. That makes the string helpers, the IPC codec and the tests hard to read: nothing says which struct is the narrow string and which is the wide one. Give these types descriptive names that say what each one is. Layout and behaviour stay exactly as they are.

Right now std.aj is the 28-byte narrow string and std.ak is the wide string with the same layout. Its doc comment says it stays inline while the capacity is under 8 UTF-16 units. cg and ci are the matching value structs, each with a nested 16-byte _Bxty, and cx and cy are 8-byte pairs of an iterator and an inserted flag. Every StringX and WideStringX helper in Module1, the MultiType code and the decoder take pointers to aj and ak. So a reader has to keep the letter code in their head to tell narrow from wide. I'm renaming them to NarrowString, WideString, NarrowStringVal, WideStringVal, IteratorBoolPair and IteratorBoolPairBase.

I'm only renaming the types, not changing what they contain. Wrapping them in typed fields, or exposing the offsets (4 and 32 in MultiType, 16 and 20 for size and capacity), would change behaviour and is outside this task. The StructLayout sizes stay the same. The callers that have to follow are the string helpers, the MultiType init, assign and release code, the decoder readers, CodecTests and the Text overloads and locals in ContainerTests. Other short names like cm and da are probably worth a separate look. The existing tests compiling and still passing, especially the inline-to-heap string transitions and the codec round trip, is the check that the rename is purely cosmetic.